SMTWTFS has no text form that matches the per-day start-time format the list file uses. Converting a schedule to text gives only the type name, so its seven day times and enabled flags cannot be written out in a form the loader reads back.

Right now SMTWTFS only knows how to write itself as an indented XML StartTimes block. It has no ToString override, so anything that concatenates a schedule into a line of text gets the type name, not the times. The ATEAList file format lists, per day, a time and an enabled flag. So the schedule needs a single-line text form in that order: Sunday first, each day as "time,flag", and the days joined by "|". I'm overriding ToString instead of adding a separately named method so that string concatenation in SaveToFile picks it up naturally.

I need to confirm that ATEAList.SaveToFile and Open really split on "|" and then ",". The Open path also trims quotes from the app field, and it now trims whitespace before that. A test should round-trip a schedule with mixed enabled flags through ToString and the parser. It should check the Sunday-first order and that exactly seven pairs come back.